Opening a report that fails to load currently crashes while the thread colours are read, instead of just leaving an empty thread list. Separately, when division skipping is on, the base Colors source is never created for the first thread. Both paths should behave sensibly.

Right now `GetUsedThreads` is called on `pEmbrReqBrowse` unconditionally. The existing comment admits that this object is set only in the earlier branch, so a failed load probably dereferences a null. I'll call it only when `isCorrect` holds and otherwise use `string.Empty`. I still need to confirm that `isCorrect` is true exactly when `pEmbrReqBrowse` has been assigned. With an empty list, the code already takes its documented route of only removing the old records, so a failed load clears stale colours rather than rebuilding. I prefer that to returning early, which would leave stale data in place.

In the loop, `!skipDiv` gates everything, so with `skipDiv` set, index 0 never creates Colors, even though the comment says index 0 always should. I'll let index 0 through the outer check too. I'll also move `index == 0` to the front of the inner condition. Because `&&` binds tighter than `||`, the inner condition means the same either way, but the new order reads as intended. Tests should pin down that a failed load doesn't throw and that `skipDiv` with threads still produces Colors. With `skipDiv` off, output should stay the same.